The shop, order, payment and role-log endpoints are hard-coded in the launcher. That means they cannot be pointed at a different backend from the config file, and the recharge flow cannot be tested against a local server. These addresses should be configurable the same way the init URL already is.

The config class already has a `Setting(key, default)` helper. `InitUrl` goes through it, so an appSettings key with the same name in LoginMain.exe.config overrides the default. The order, create-order and role-conduct-log requests elsewhere pass literal addresses to `HttpWebRequest.Create`, so nothing can redirect them. The new shop-list fetch after sign-in needs an address too. I'll add `ShopListUrl`, `OrderUrl`, `PayUrl` and `RoleLogUrl` as public static fields initialised through `Setting`, each with the current literal as its default. Deployments with no config entries then behave exactly as they do now. The fields are plain static strings rather than readonly or properties, which follows `InitUrl` and lets tests assign them directly.

Outside this file, the three request sites switch to the new fields, and the sign-in path requests the shop list from `ShopListUrl`. A test should point all four fields at a local server. It should open the recharge dialog, buy the second item and check the price label and the area list. It should then check that order plus pay yields a QR code that decodes to the expected pay link.